When a cat is sent to the accessory shop and the shop dialog is closed, the cat stays in its shop-waiting state and never goes back to walking. It is stuck until something else moves it. Closing the shop, or the closet reached from it, should let the cat go back to walking.

The accessory flow also lacks end-to-end coverage. That flow is buying an outfit, paying for it, owning it and wearing it, then taking it off or putting it on in the closet and keeping that choice across a save and reload. Regressions in any step can go unnoticed.

Today `FinishClose` in `AccessoryDialogBase` resets only the dialog's own state. It clears `m_CachedWearingWear`, stops auto-scrolling and drops `m_AutoScrollCallback`. It never touches `m_GameCharacter`. The cat that was brought to the shop is in `CharacterState.AccessoryShop` while the dialog is open. Probably it is put there when the building is tapped. Nothing on the close path changes that state, so after the player dismisses the shop the cat just stands there.

I want to fix this in the shared base class's `FinishClose`. Patching the shop and the closet dialogs separately would duplicate the logic, and any future accessory dialog could forget it. The release will change the character back to `CharacterState.Walk`, but only if `m_GameCharacter` is not null and its state is still `AccessoryShop`. That guard matters. If the dialog was opened without a character, nothing happens. If the cat has already moved into some other state, for example because game logic took it elsewhere while the dialog was up, I must not force it back to walking and override that.

One edge case needs a look. From the shop you can move to the closet through `AnchorButton_Closet`. If the shop dialog runs `FinishClose` at that moment, the cat would be released while the closet is still open. I need to check how that transition works and whether the closet keeps its own reference to the character. Either way, the tests should drive that path so any breakage shows up.

For tests, I will add a few helpers. One finds an `AccessoryMannequin` in the dialog's "Scroll" by outfit name. Another taps the building, taps the apron mannequin's `NormalCharacterButton` through `UICamera`, confirms in the shop and confirms in the accessory speech dialog. A third goes through the shop to the closet, picks the apron mannequin, taps "ChangeButton" and waits for the closet to close.

The purchase test starts with 500 added money. It checks that 200 remains, that the player owns exactly one `CLBODYAPRON1BLUE` and that the cat is wearing it. It also checks that the mannequin's "SoldOut" object is active. Then it closes the shop, confirms the outfit is still worn and waits until the cat's state is `Walk`. That last wait is what pins down the fix. All tests also assert that no errors were logged.

The closet test buys the apron, lets the game run, then changes in the closet and asserts the apron is off. It restarts and asserts the apron is still off while the item count stays at one, so taking clothes off does not discard them. The test then looks up the building again from `GameController.sInstance.AmuseBox`, because the old reference does not survive `Restart`. It changes once more and asserts the apron is on, both before and after another restart. This covers the wear state being saved in both directions.